The export code that pushes contacts and calendar items into Office 365 no longer matches the shared helper it calls through `Constants.class1Obj`. The contact-folder lookup, calendar-folder lookup and contact-creation calls use method names the helper probably no longer offers, and the file carries a stale `using Constants;` directive and an unused file-name helper. The file should build again and resolve contact and calendar destination folders and create contacts through the helper's current methods, with the existing network-retry behaviour unchanged, so that contact and calendar migration keeps working.

Right now, when `strFldId` is "Con", this file gets `parentFol` by calling `Constants.class1Obj.FindContactFolder(strTodaysDirPath)`. When it is "Cal", it calls `FindCalendarFolder`. Later, for each contact, it calls `CreateContact(parentFol, message)`. Each call is wrapped in `Task.Run(...).GetAwaiter().GetResult()`, and each has a retry branch. If the result is empty or null and `ConstantsDll.NetNotAvl` is set, the code waits on `RetryUntilNetworkRestoredAsync()`. It then either sets `StopFlag` or makes the same call again. The folder-resolution block appears twice, in two parallel branches, so together with the two contact-creation calls there are ten call sites in total to bring in line.

The helper's API has moved on. Other files are already switching to `GetContactFolderId` for contact folders, and `CreateContactAsync` on `MailboxExporter` is being made public. That strongly suggests `class1Obj` is, or exposes, that exporter, and that the old names are gone. For calendars, the method I need is `FindCalendarFolderAspose`. The suffix is unclear to me, so I still need to confirm that it takes the same directory-path argument and returns the folder id as a string. The other renames in the project also reorder some arguments, for example user id first. So for each replacement I check the parameter order against the real signature rather than assuming it matches the old name.

I keep the call pattern exactly as it is. I only swap the method name in both the first call and the retry call, so the two can't drift apart. An alternative would be to add thin forwarding methods with the old names on the helper. That would leave two names for the same operation, though, and other callers are already moving to the new names. Renaming here keeps the whole project consistent. Rewriting the blocking `Task.Run` wrappers as real async code is tempting, but it is out of scope and would change threading in a UI-driven flow.

The `using Constants;` directive goes. `Constants` is used here as a type (`Constants.class1Obj`), and a namespace import with the same name is at best redundant. At worst it is ambiguous or points at nothing. After removing it, `Constants` should resolve to the class in the `MacMBoxExport` namespace, which I should verify compiles cleanly. The private static `ToFileNamePart` helper at the bottom of the class looks unused. Before deleting it, I'll search the partial class for callers. If the file's `System.Text` or `System.IO` imports were only there for it, that is worth a glance too, though other code probably still uses `Path`.

Edge cases depend on the new methods' return contracts. The folder checks use `parentFol.Length <= 0`, so `GetContactFolderId` and `FindCalendarFolderAspose` must return an empty string on failure, not null. Otherwise the retry path turns into a null-reference crash. `CreateContactAsync` returns `Contact?`, and the existing `createdContact == null` check already handles that. I need to confirm that it returns null on network failure and sets `NetNotAvl` the same way the old method did, or the retry branch will never fire.

For testing, the build itself is the first gate. Beyond that, a test should pin down four things. A contact export resolves a non-empty folder id and creates the contact in it. A calendar export resolves its folder. When the network is flagged unavailable, the retry path calls the same method again and honours `StopFlag`. A failed lookup returns an empty string rather than throwing. I'd run both parallel branches, since each one carries its own copies of these calls.